FromDictionaryToJson produces broken JSON whenever a key or value contains a double quote or a backslash, because those characters are copied straight into the output. The output should stay valid JSON for such strings while keeping the current flat {"key":"value"} shape.

Right now FromDictionaryToJson wraps each key and value in quotes with string.Format and joins the pairs with commas. It puts the raw text between the quotes. A value like say "hi" ends the string early. A trailing backslash escapes the closing quote. Either way the result no longer parses. The comment describes the intended shape, with {a:1, b:2} giving {"a":"1","b":"2"} and an empty dictionary giving {}. That shape is fine; only the content needs escaping.

I'll add a small local escape function and apply it to both key and value before formatting. I could bring in a full JSON serializer, but that would change the method's dependencies and might change its output format. A targeted escape keeps everything else identical. Backslashes must be doubled before quotes are escaped, or the backslashes added for quotes would get doubled too. The function uses a null-conditional, so a null value still formats as an empty string, as it does today. I'll update the comment. Tests should cover a value with a quote, a value with a backslash, a key containing a quote, and the existing plain and empty cases.